In the raccordi profile form, picking an existing profile to load into the form misbehaves. If the picked profile has no associated tracciato, the form's current tracciato is released anyway and nothing replaces it. The previous offset also stays in effect for the new profile. If a pick fails to load, closing without keeping the original can erase the wrong entity from the drawing. Loading a profile should keep the form's state consistent and erase only the profile that was actually loaded.

Inside the `while(frm.Seleziona)` loop, once a picked profile loads into `tmpPro`, the code frees the current `frm.profilo`. It also frees `frm.tracciatoAssociato` whenever it is valid, then swaps in `tmpPro`. A new tracciato is only fetched from `myCart.getTracciatoAssociato()` in the `iret == 2` branch. On every other outcome the form holds a released tracciato pointer, which later code may still use. I'll move the `isValido()`/`liberaPtr()` call into the `iret == 2` branch, right before the replacement, so the old tracciato is freed only when a new one takes its place.

`stToMod` is the offset whose negation is used to translate the profile into local coordinates. It is only recomputed in the `iret == 2` branch. A profile loaded without a tracciato would otherwise carry the offset left over from an earlier selection, so in the `else` I reset it to a fresh `Punto3dMgd()`. Whatever uses `stToMod` after the loop should probably get a look to confirm that a zero offset is the right meaning there.

The erase at the end keys on `idPro`. `idPro` reflects the last pick, even one that failed to load or was rejected. So `!frm.MantieniOriginale()` could delete an entity the form never took over. I'll add an `idCaricato` that is set only where `frm.profilo = tmpPro` succeeds, and use it for both the guard and `setFromInt64`. A test should pick a profile without a tracciato and check that the form's tracciato is still valid. It should also pick a valid profile, then one that fails to load, close without keeping the original, and check that only the first entity is erased.